When a download of 10 MB or more finishes, the progress line can read as unfinished. For example, 25.7 of 25.7 MB shows "25 of 26 MB". A finished download should show done equal to the total, so users can see it is complete.

In the MB branch, the formatter picks whole MB when total is at least 10 MB and tenths otherwise. It floors done to that precision but lets ToString round total. Flooring is deliberate: it keeps the line from claiming more progress than has happened, so 3.47 of 8 MB shows "3.4 of 8.0 MB". When done equals total, though, the floor and the rounding diverge. 26,948,403 bytes is about 25.7 MB, so done floors to 25 and total rounds to 26. The line reads "25 of 26 MB" even though nothing is left.

I want to keep the floor for in-progress values and special-case only completion. When done == total, I use total / mb and let the same point format round both numbers identically. Rounding done everywhere would instead overstate partial progress near boundaries.

A test should pin "26 of 26 MB" for 26,948,403 of 26,948,403. The existing KB and 3.4-of-8.0 expectations must keep passing.